The hero rename test only checks that a rename goes through. It never checks what the rename dialog shows when the player already holds a rename item. It should confirm that the dialog offers the use button with its own label and shows no buy label or price, so that regressions in that display get caught.

Right now the test in JobsCityHeroTests waits for the hero name label, checks it still reads the old name, and taps HeroNameShow to open SecondUI_HeroReNameUI. It then types "Gawain" into m_Input and taps UesButton. Nothing checks the dialog's state between opening it and typing. If the dialog wrongly showed the purchase path while the item is in stock, the rename would probably still succeed, and the test would pass without noticing.

I want two assertions placed right after the dialog opens. The first checks that UesButton/UseLable exists. The second checks that the text HostScene.Show returns for the dialog does not contain "hero_name_5", which I take to be the buy label or price key. I'm checking for the absence of that key in the dumped text because naming one price widget would be more brittle. The node names keep their existing spelling so they match the scene. No production code changes.